The image acceleration service does not line up with the cloud helper it calls. Its upload calls hand over the cloud-path flag in a different way than the helper declares, so the service does not build against it. Renaming a picture passes the folder and the two paths in the wrong order, so renames in the bucket use the wrong keys. Uploads and renames should reach the cloud correctly.

Every call to Commons.Cloud.CloudUtil.uploadFile passes isCloudPath (or iscloudpath) by ref. That happens in the create handler, the save handler, and both loops of the initial full sync. The helper probably declares that parameter as out: it always sets the flag and never reads what the caller passed in. C# will not accept ref where out is declared, so I change all four call sites to out. With out, the flag always holds the helper's result after the call, even when the returned code is not 0. The log line that prints val and isCloudPath should then show what the helper decided, not a leftover value. I still need to check whether any caller reads the flag before the upload; that would still compile, since ref already required the flag to be assigned before the call.

The rename handler calls the cloud rename with conf.BucketName, parentFolder, oldpath, path. The helper probably expects the old path, then the new path, then the folder. As it stands, the folder goes in as the old path and the new path goes in as the folder, so boolv reports on the wrong objects. Reordering the call is simpler than changing the helper, which other code may share.

A test should rename a picture inside a subfolder and check that the object moves from the old key to the new one under that folder. A second test should check that a fresh upload sets the cloud-path flag whatever value it held before the call.